Three things still go wrong in play. The player's own id and name do not survive a save and reload. A dying actor's death exit fires again and again instead of once, which reruns whatever listens for it. When an AddIncome prop is used while coins from an earlier gold burst are still flying, the gold counter on screen drifts away from the real gold total. The save should bring back the user info, death should end exactly once, and the shown gold should stay consistent with the actual total. Tests should pin all three.

The pause-save test only compares one currency count after `PlayerInfo.Init()` reloads from PlayerPrefs. `UserInfo` keeps `Id`, `Name` and `Level` behind private setters, and the JSON serializer probably skips those. So I will keep the reloaded `PlayerInfo` in a local and also check that its `UserInfo.Id` and `Name` come back as 10001 and "默认名字". Marking the properties for serialization is narrower than making the setters public. One caveat: if the constructor already sets these same defaults, this check cannot tell a restore from a fresh object. I still need to look at that.

For death, `StateBase` handles `ActorBehavior.Die` by calling `OnExit` without marking the state as done. It therefore raises Exit on every execute. States are shared singletons, so the fix has to live in `StateBase` and `FSMController`, not in the test. The test subscribes a counter to `DieState.Instance.ActionOnBehaviorStateChange` before the killing hit and lets the loop run three seconds. Then it unsubscribes and asserts exactly one Exit. Unsubscribing matters because the singleton outlives the test. `Action` needs `System` in scope; I still need to confirm the test file's usings cover it.

For gold, I start a first burst with `data.AddGold(obs)` and run half a second, so coins are probably still in flight. Then I apply the AddIncome item and add gold again. The existing check on the doubled amount stays. After 1.5 more seconds I read `lblAddGold` from `Host.Show()` with a regex, which needs System.Text.RegularExpressions. The assertion is that the shown value lies between `2 * gold` and `data.Gold`. It must not exceed the real total, which would happen if stale coins landed at the new value. The fix in the coin display lives elsewhere and still needs a look.